The Callout constructor builds its rects with explicit (float) casts on every argument, such as `(float)-1` and `(float)texture.width`. This is noisy and hard to read, and the codebase is being cleaned up. The rect setup should read naturally while producing exactly the same layout.

Right now the Callout constructor creates calloutRect and closeIconRect with Rect constructor calls that cast every argument to float. That includes the literal -1, texture.width, texture.height and closeIconSize. The casts do nothing useful. Rect's constructor takes floats, and the int arguments convert implicitly without changing their values. I'm dropping them so the lines read like the rest of the code. This matches the broader cleanup in other files, where unclear names and magic numbers are also being tidied.

The -1 placeholders for x and y don't matter much, since both rects get their position overwritten right after their size is adjusted. Behavior should be identical. I'm leaving the sizing and centering arithmetic untouched, including the size multiplier and the close icon offset math. I'm also not changing closeIconSize itself; it probably needs no change. The only check needed is that it compiles. A quick visual check that the callout and its red X still appear centered, with the same size, would confirm nothing shifted.